The form monitor loses track of forms and sometimes fails silently because its polling timer and the form event handlers change the shared list of tracked forms at the same time. When the last tracked form is closed, it is dropped from tracking at once, even though the real close is deferred by 5 seconds. Its FormClosing notification then never arrives, and the still-open form can be picked up again as new. I want tracking to stay consistent under concurrent ticks and closes. Opening and closing notifications should fire reliably and in the right order.

The monitor keeps `AllForms` as its record of every form it has seen. Two paths write to it. The `_formMonitorTimer` callback runs concurrently with the form event handlers, as the field's comment says; on each tick it adds managers for newly opened forms and removes those no longer in `GetOpenedForms()`. `openForm_Closed` removes the closing form and any later modal forms. Nothing coordinates these two paths. `openForm_Closed` works around this by iterating `AllForms.ToArray()`, but that only narrows the window, because the `Remove` calls still mutate a list the timer may be enumerating or adding to. The surrounding `catch (Exception)` blocks swallow the resulting "collection was modified" and index errors, so forms quietly go untracked or stay tracked.

I'll add one private lock object and take it around every read and write of `AllForms` in the tick body, in `UpdateFormStatus`, and in the removal part of `openForm_Closed`. With the lock in place the `ToArray()` snapshots become unnecessary. The modal query does need to be materialized inside the lock, though, because I'll use its result afterwards.

The events must not be raised under the lock. `OnFormOpening` and `OnFormClosing` call out to subscribers I don't control, and those subscribers may call back into the monitor or block on the UI thread while the timer thread waits on the same lock. The tick will therefore collect new managers into a local list while it holds the lock and do the add and stale-removal work there. After releasing the lock it raises `OnFormOpening` and subscribes to `Closed`, `Disposed`, `VisibleChanged` and `Shown`. The closing path works the same way: it marks the modal children with `IsFormClosing` and removes them and the parent inside the lock. Outside the lock it raises the children's `FormClosing` events first and then the parent's, which keeps the documented order. The early return when nothing matches stays inside the lock, which is fine. A form added in a tick cannot also be in the stale set, because both come from the same `openForms`, so deferring its opening event past the removal step changes nothing for it.

The single-form close path has a separate bug. It calls `CloseAsync` and then `AllForms.Clear()`. Because the actual close is deferred by 5 seconds, the Closed handler later finds nothing, returns early and never raises `FormClosing` for that form. Meanwhile the form is still open, so a timer tick can re-add it as a fresh manager and subscribe its events a second time. Instead of clearing, I'll set `IsFormClosing = true` on that manager and leave it tracked, so the Closed event removes it and raises the notification normally.

That path reads `AllForms.Count` and searches the list without taking the new lock. It probably should take it too, and that still needs a look. I also need to confirm that nothing downstream relied on the list being empty right after that close.

Tests should pin several things down. Concurrent ticks interleaved with form closes should not lose or duplicate managers. Closing the only tracked form should produce exactly one FormClosing, after the form's Closed event, and the form should not be re-added during the delay. Modal children should get their closing events before their parent. A subscriber that calls back into the monitor from inside FormOpening or FormClosing should not deadlock.